On Mono, a second launcher started against the same game root is not refused. The named mutex that is supposed to keep one launcher per root is only visible inside the process that created it, so two processes both believe they own it and run side by side. On .NET they are refused as intended. I want the same result under Mono. A second instance should get the "He thong khong chap nhan vao voi ngan" message and exit with 2. After a self-update, the new process should still wait up to 20 s for the old one to let go.

Today startup builds a mutex name from "Mb_" plus a SHA-256 hex string. It opens a Mutex with that name and calls WaitOne, using 20000 ms when options.SauTuCapNhat is set and 0 otherwise. An AbandonedMutexException counts as acquired. On .NET that keeps a second launcher for the same root out. Mono's named mutexes are only seen by their own process, so there WaitOne succeeds in every launcher and the check does nothing.

I don't want to replace the mutex, because it already behaves correctly on .NET. Under Mono only, and only once the mutex is acquired, I'll also take a one-byte lock on a file in the temp folder named after the mutex name with ".lock" appended. FileStream.Lock is enforced between processes, so it gives Mono a real cross-process guard. The file opens with OpenOrCreate and FileShare.ReadWrite, so a second process can still open it and find the lock held instead of failing on the open itself. The helper retries Lock every 200 ms for as long as the clock is under waitMs. When another IOException comes after that, it disposes the stream and returns null. When it succeeds, it returns the open stream, which a using declaration keeps alive for the rest of startup. With 0 it tries once. With 20000 it lets the old process finish releasing after a self-update. On Mono a null result sets acquired to false, which leads into the existing refusal path. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null.

The helper needs to be internal static so a test can call it directly. The test should hold the lock from a genuinely separate process, probably a csharp script that locks byte 0 and prints a line once it holds it. It should check that a zero wait gets null. After that process is killed, a wait of 5000 ms should return a non-null stream.